Starting an optimization run sometimes never begins the search: building preparation can finish before the code that starts the search is hooked up, and then nothing happens. When starting fails, the error is raised from the window's thread rather than the Ruby side, and the running flag stays set, so no later run can start. Both start paths should be reliable.

Right now the run queues PrepareMarkedSODBuildingForOptimization on sodAccessDispatcher at Normal priority and only then attaches the Completed handler. The comment there assumes Completed is also raised for handlers added after the operation has finished. I don't trust that assumption, and a run that silently never starts matches a missed completion. My fix is to queue the operation at DispatcherPriority.Inactive, attach the handler, and then raise its Priority to Normal. An inactive operation is not run, so preparation cannot start before the handler exists. I prefer this to checking f.Status after attaching, because that check would still leave a window between the check and the handler call.

In the catch block no run has started, so I clear IsOptimizationRunning. I then send rb_raise through sodAccessDispatcher.BeginInvoke so the error is raised on the Ruby dispatcher thread and not on this window's thread. The benchmark entry point and the RunNext entry point start runs the same way, so they need the same change. RunNext's early return on a population-size mismatch should also clear the flag. A test should check that the search always starts when preparation is instant, and that after a failure a new run can begin.